When a second-level material list is saved as a supplier's list, the client-origin column (solvirel_cliente) does not end up empty in the database. The list then looks as if it came from a client, and the lists grid shows the wrong value in its "Origen" column instead of "Interna". Saving a supplier's list, whether it is new or edited, should leave solvirel_cliente as NULL so that the list counts as internal.

The INSERT and the UPDATE on gstpr_prod_list_listademateriales_2_nivel both pass origenlistamateriales directly as the @solvirel_cliente parameter. The other optional fields are already wrapped: @albaran goes through valor_sql and @id_proveeor through valor_o_nulo. When the supplier option is chosen, origenlistamateriales probably holds an empty string or Nothing. Sent raw, that value probably lands as '' rather than a real NULL, so any check on solvirel_cliente IS NULL fails and the origin column does not show "Interna". Wrapping the value in valor_sql, the same helper already used for the text field albaran, should turn an empty value into DBNull and leave a real client value as it is. I will check valor_sql to confirm it behaves that way. I prefer it to valor_o_nulo, which is used for the foreign key id_proveeor and may be aimed at ids rather than text.

Both the insert path and the update path build the same parameters, so both need the fix. Otherwise editing an existing list would still write the bad value. A client-origin list must still keep its text unchanged. The test should edit an existing sublist (id 901) with the supplier radio button checked. It should then assert that the row has the new name and solvirel_cliente IS NULL, and that the grid row's "Origen" cell reads "Interna".